Deactivating a product from the POS through the central routes misbehaves in two ways. If the product id does not exist for the tenant, the removal fails with a generic sequence error rather than a clear "product not found", so the device cannot tell it apart from other failures such as a reused operation id. Also, the PRODUCT change that announces the deactivation names its status field in a casing the POS probably does not read, so devices may not see the product go inactive. Both should be fixed.

The removal service first checks for an earlier CentralSyncMutation with this operation id. It then locks the product row with a FOR UPDATE query scoped to the tenant and reads it with SingleAsync. When no row matches, SingleAsync throws an InvalidOperationException. That is the same exception type used for "IDEMPOTENCY_KEY_REUSE_MISMATCH", so whatever maps exceptions to responses probably cannot separate "no such product" from a key reuse. The new catalogue routes already throw KeyNotFoundException("PRODUCT_NOT_FOUND") when a product lookup misses. I will make the service do the same by switching to SingleOrDefaultAsync and throwing that exception on null. I am keeping the locked raw query rather than using a plain LINQ lookup, because the version check relies on the row lock being held.

The second fix is the CentralSyncChange payload. It serializes an anonymous object with a lowercase "status" property. Other projections saved for devices, such as the PRODUCT_INVENTORY change, use PascalCase names like StoreId and Quantity. The POS probably binds a Status property case-sensitively, so I will rename that member to Status. I will leave id and reason unchanged, since I have no sign the device reads them differently. Whether anything else reads the old lowercase key still needs a check.

The missing-product throw happens inside the open transaction and before any SaveChanges, so no mutation or change row should be written. A product belonging to another tenant follows the same path. Tests should cover three things: an unknown id produces KeyNotFoundException with PRODUCT_NOT_FOUND and records no CentralSyncMutation; a successful deactivation writes a PRODUCT change whose JSON contains "Status":"INACTIVE"; and replay and mismatch behaviour stays as it is.